Two things go wrong after a player continues a saved game in a dungeon. First, an item the hero picks up after continuing is gone once the party leaves the dungeon for the outdoors. Second, a dropped chest restored from the save that holds equipment shows no equipment details dialog when the hero picks it up, as it would in a fresh level. Continuing a save should behave like uninterrupted play: what the hero picks up stays with the party, and restored drops work as new ones do. Both cases need regression tests.

The saved-dungeon helper in these tests builds a dungeon, confirms into the side quest and then saves and exits through the in-game menu. It taps the first `CCControlButton` on the `GameLayer`, waits frames, taps `gameMenuSaveAndExit` and waits for `MainScene`. Then it edits the save JSON through `editLevel`, relaunches and continues. The save-and-exit steps are written inline. I need them again mid-test, because the missing item only shows up after a second save and continue, so I will move them into a private `SaveAndExit` helper that the launch helper also calls.

The lost item probably comes from how the level status is loaded. The comment I'm writing there explains it: the party in `XQContext.Slot.LevelStatus.Heroes` and the characters on the board are saved twice and come back as two separate copies. A pickup lands on the board hero, but leaving the dungeon uses the party list, which is the stale copy. The load code already re-places the party when there is an exited hero. In the other branch, which is probably the plain continue path, I will point each party entry at its matching board hero, found with `Heroes.IndexOf`, so both hold the same object, as in a new level. Rebuilding the party from scratch would risk losing order or entries not on the board. Swapping only the matches leaves any party member that is not on the board untouched.

The equipment drop is a separate cause. When a level item is initialised from a save, its sprite and visibility are set up, but its `DroppedItem` and `DroppedEquipment` cards are never given `Init()`. The details dialog probably depends on state that `Init` fills in. I'll call `Init` on each card when it is non-null, since most chests carry only one of the two.

To build such drops in the save I need a helper that makes a chest `LevelItem` the way the level's `DropItem` leaves one. It uses `ItemType` chest, image `chest_drop`, a one-by-one footprint, visible to heroes, and holds the card. The JSON has to match what the game writes, so I'll reuse `RogueGameTests.Saved` rather than hand-writing tokens. That means making `Saved` internal instead of private.

The first test clears the enemies and puts the hero at row 5, col 7, with a teleport scroll chest at 4,7. It taps the chest, asserts the scroll is in `PlayerHero.Items`, closes the item dialog, then saves and exits and continues again. It taps 5,8, probably the stairs, and waits for the `gameResultReturnOutdoor` button. It records the dungeon `Level`, taps return, waits until `XQGameContext.Lvl` is a different non-null level, and asserts the scroll is still held. The assertion right after pickup matters: it shows the item reached the hero before the save, so a later failure points at the party copy and not at pickup itself.

The second test clears the enemies and puts the hero at 3,2, next to an equipment-only drop at 3,3 holding a `WeaponDefWarrior`. It taps the drop and asserts that a `GameEquipmentDetailsDialog` is found. Together the two tests fix the behaviour in place: restored drops act like fresh ones, and the party leaving the dungeon is the same hero that played it.